In the code that loads a panel's related objects, the block that fetches ActionItem records uses the opaque names coll3 and obj3. This makes the action-loading step hard to follow next to the other loaders. Give them descriptive names without changing behaviour.

The block queries ActionItem records whose SourceID matches this panel's first key value and whose SourceType matches its class's full name. If the query returns an IDataServiceCollection, it adds each DataServiceObject to Container and then disposes the collection. The logic is correct, but the variables coll3 and obj3 say nothing about what they hold. The numeric suffix suggests they are one in a numbered series of collections in this method, which makes the reader count rather than read.

I am renaming them to actionCollection and action and leaving the query, the null check, the loop and the Dispose call exactly as they are. This is purely a readability change. The only risk is a name clash inside this method or a stray reference to the old names, so I need to check that neither new name is already in scope here. A compile plus the existing load behaviour, with actions still appearing in Container, is the check that matters.